The DawControl MIDI message builders are full of casts that do nothing: literal zeros cast to byte, values cast to the type they already have, and a nullable-bool cast inside a conditional. They add noise and trigger redundant-cast warnings. Remove them without changing any MIDI output.

The code casts things that the compiler would convert on its own. `tallyExpected` gets `(bool?)false` so the conditional with `null` compiles. `value1` gets `(int)` when building the `ControlChangeMessage`, and it is probably already an int. The helpers that build note-on and control-change messages pass `(byte) 0` for the channel, and a constant 0 converts to byte implicitly. `switchValue.Value` gets an `(int)` cast that is probably also redundant. None of this changes behaviour, but it hides which conversions actually matter. The `(byte) (channel | 0x10)` cast does matter, so I leave it in place.

The one risky spot is the conditional. Dropping the `bool?` cast from `null : false` only compiles with target-typed conditionals from C# 9, since `tallyExpected` is the nullable target. I need to confirm the project's language version supports that. Before dropping each `(int)` cast, I also need to confirm that `value1` and `switchValue.Value` really are ints. If they are enums or other types, the cast is a real conversion. A test should check that the byte values of the jog wheel, V-Pot, note-on and ext-controller messages are unchanged, and that `tallyExpected` is still null when `midiSeq` is null and false otherwise.